Copy, cut, paste and delete for text in the page are not available the way users expect: right-clicking in the page should open a menu offering these edits, acting on the page's current selection and the clipboard. The edit test also has to reach them through that right-click menu, so that it shows a real right-click opens the menu and each entry works.

Today P14_EditInThePage selects text in Page and calls Click("copy"), Click("cut"), Click("paste") and Click("delete"), then waits on the clipboard and Page.Text. That only shows the commands exist under those names. It does not show that a right-click in the page opens a menu holding them. Once the edits live in the page's context menu, the test has to open that menu the way a user does and then pick the entry. The expectations on clipboard and text stay as they are.

I'll add a small helper that takes the item name and looks it up with Get as a ToolStripItem. On the UI thread it delivers a right-button down (0x0204) and up (0x0205) to Page's WndProc, with wParam 2 and a point at 20,20. It waits until menuItem.Owner is visible, then calls PerformClick through Post. I call WndProc through reflection instead of simulating real input, so the test does not depend on focus or where the mouse is, while the message still goes through the control's own handling. Calling PerformClick straight away would skip the part worth checking. The wait for a visible owner matters because the menu has to be open before the click. Paste and delete also depend on the selection set just before them, so the test keeps pinning the exact resulting text.